The master menu view's code-behind is hard to read. Its role check uses meaningless locals like flag2, flag4, mainMenuItem and mainMenuItem2. Its lambdas carry redundant explicit parameter types. The Context property casts through object for no reason, and the platform checks compare against hard-coded "Android" and "iOS" strings. We want this file cleaned up to match the tidier style being applied across the views, with names that say what they hold and idiomatic Xamarin.Forms comparisons. Behaviour must not change: admins and managers still get the settings menu item enabled, everyone else has it disabled, and the drawer still closes on mobile after navigation.

Today, when a user is present, the menu setup reads `GlobalSettings.User.Roles` twice with null-conditional `Contains` calls for "admin" and "menadzer". It stores the results in nullable bools named `flag2` and `flag4`. If either is true, it finds the menu item whose `Title` equals `AppResources.SettingsTitle` and sets `Enabled = true`. Otherwise it looks up the same item again and sets `Enabled = false`. The logic is fine, but the names hide what is being checked. The two branches also use different variable names for the same concept.

I'll rename the bools to `isAdmin` and `isManager` and keep them as `bool?` with the `== true` comparisons. Roles can be null, so `?.Contains` yields null, and the `== true` form correctly treats that as "no". Collapsing to `GetValueOrDefault` or dropping the nullability is tempting but gains nothing. In both branches the found item becomes `settingsItem`. Each branch is its own block scope, so reusing the name is legal. I considered hoisting the single `FirstOrDefault` above the `if` and assigning `Enabled = isAdmin == true || isManager == true`. That is arguably nicer, but it changes structure more than this cleanup aims to, so I'll keep the two branches and only rename. The lambdas drop the explicit `(MiniPOS.Views.MenuItems.MainMenuItem x)` parameter type, since inference from `menuList`'s element type already covers it.

The `Context` property does `(MasterViewModel)(object)BindingContext`. `BindingContext` is already `object`, so the intermediate cast is a no-op, and I'll remove it. The sibling navigation view has the same pattern on its `_context`, and the same fix applies there. Its constructor's `base.Detail` can become plain `Detail` too. Elsewhere, management views are moving their search handlers onto a `Context` accessor instead of casting `BindingContext` inline. Those accessors need to exist in each of those classes, and I still need to check that they do.

In both `Handle_SelectionChanged` and the store-settings navigation handler, the drawer is closed only on Android and iOS. I'll compare `Device.RuntimePlatform` against `Device.Android` and `Device.iOS` instead of string literals. Those constants hold the same values, so the condition is unchanged and typo-proof. On other platforms `IsPresented` is left alone, as before. I'm not touching the `as NavigationView` casts, though they would throw a null reference if `MainPage` were ever something else. That's out of scope here.

Since this is behaviour-preserving, a test should pin the settings item's `Enabled` state for four users: one with "admin", one with "menadzer", one with neither, and one with null `Roles`. The last must end up disabled. It should also cover a menu list lacking the settings item, where nothing happens. Selecting a menu item on Android or iOS should still replace `Detail` and set `IsPresented` to false.